Copying a product with the Termek copy constructor reads the group list, min/max stock map, "on order" value and "part of a set" flag through their properties. When those are not loaded yet, each read runs an Adattar lookup. The copy is made while the product query's reader is still open, so those lookups hit the database mid-read and the copy fails or misbehaves. Copying should never start database work. Whatever is not loaded yet should load on the copy when it is first read.

Right now the copy constructor assigns Csoportok, minMaxKeszletek, RendelesAlatt and SzettbenSzerepel from the source's properties. Its own comment warns that reading these on the source runs their Adattar lookups if they are not loaded yet. The constructor is used while the product query's reader is still open. So any product whose lazy values are still empty sends extra queries over a connection that is busy reading. That is the cause. The fix is not to avoid copying during the read: the copy happens at that point for a reason, and moving it would be a larger change.

I will copy the backing fields instead: csoportok, minmaxKeszletek, rendelesAlatt and szettbenSzerepel. The constructor already does this for mozgatasalatt and termekCsoport. The copy then holds exactly what the source had loaded so far. For anything still unloaded, the copy's own lazy getter does the lookup on first access, which is probably after the reader has closed. I will check that each getter treats the copied "not loaded" state as a reason to load, and not as a real empty value.

One effect needs stating. Values already loaded stay shared by reference, as before. A value the source had not loaded is now loaded separately by each object, so those two instances are no longer the same. I will reword the comment to say this.

A test should build a Termek from one whose lazy members are unloaded, while a reader is open. It should confirm that no lookup runs during construction. It should then confirm that reading those properties on the copy returns the loaded data. The existing stock assertion is simplified to a plain Assert.Equal.